Other code that reads or writes configuration nodes has to hard-code the "NodeId" attribute name. The name is not reachable from the configuration types. Configuration subclasses can also only be built with both a node id and an initialization parameter. Callers need a shared name for the attribute and lighter ways to construct configurations, so that code creating or locating configurations by node id is simpler and stays consistent.

Right now BasicConfiguration.SaveAsDNode writes the node id with the string literal "NodeId". Anything that has to find or read that attribute needs its own copy of the literal, and a drift between copies would silently break lookups. I'm putting the name in a public constant, NODEID_ATTRIBUTE, on BasicConfiguration and using it in SaveAsDNode. The stored attribute name stays "NodeId", so existing saved configurations still match. The other literals, "Id" and "type", stay as they are for now. Readers elsewhere that match on "NodeId" probably should switch to the constant, and I still need to check where they are.

The concrete configs (VSTAAddInConfig, XMailFetcherConfig, StandardImportConfig, PlainFolderConfig) get overloads that take only a NodeId, or nothing at all. Each one chains to the existing two-argument constructor with null, so the base initialization path stays the same. The PlainFolder enums also get alias names that map onto the existing numeric values. The explicit numbers must not change, so persisted values keep their meaning. A test should save a node and check that the attribute is written under the constant's name. It should also check that the new constructors behave like passing null explicitly.